In MainForm, BuildTranslationAssistant saves, disables and restores the cull mode through a bare `Core` reference. With the engine's `Core` type now named in scope, that name no longer clearly means the render device. The save, disable and restore should all reach the UI render device, so the project compiles and culling returns to its previous setting.

BuildTranslationAssistant stores the current cull mode, sets culling to None while the rotation and translate meshes are generated, and puts the stored mode back at the end. All three steps go through an unqualified `Core`. Other code now uses `Core` as a type, as in the MyScene constructor and RecordChange. So in this partial class the bare name probably resolves to that type and not to a device instance, or is ambiguous. The same problem is why other MainForm files now spell out `Nimbus.Box`, `Nimbus.WrapCoordinates` and the DirectX `Blend` and `Matrix` names.

The render code in MainForm already reaches the device as `UIRender.Core`, so I qualify these three accesses the same way. I do not rename or alias the type, because that would spread into every file that uses it. All three accesses must point at the same object. Otherwise the restore would write to a different device from the one that was read. I still need to check the more than 400 lines of mesh generation for any early exit that skips the restore. A test should confirm that UIRender.Core.CullMode after the call equals its value before the call.